The recurring-schedule editor accepts day numbers it should refuse. For yearly schedules, a day of 0 passes validation because only values above 31 are rejected. For monthly schedules, a day of 0 passes because only an empty box is caught. The yearly month picker also lets typed free text through instead of acting as a fixed list of months. Day numbers outside 1 to 31 should be refused with a clear message, a monthly day of 0 should count as missing, and picking a month by keyboard should save that month.

Today the yearly control's validation checks the value in tDayNumber against 31 only. It rejects anything greater with "Day of the month value must be less than or equal to 31". Zero, and probably any value below 1, reaches the save path unchallenged. The monthly branch of the form's validation is weaker still. It treats the day as missing only when tDayNumber.Text is empty, so "0" is accepted as a day. The cMonth combo box in the yearly control has no DropDownStyle set. I expect that means the editable default, where a user can type arbitrary text and a letter key does not simply select a month.

For the yearly control I am widening the existing condition to reject values below 1 as well as above 31. I am also rewording the message to "Day of the month value must be from 1 to 31" so it states both bounds. The alternative is a separate check and message for the low end, but that would split one rule in two. For the monthly branch I am adding a converted value below 1 to the existing empty-text condition. That way 0 produces the existing "Day of the month is missing" message rather than a new one, which matches how the monthly path already phrases the problem. I am making cMonth a DropDownList so it holds only the listed months and keyboard letters pick among them.

One edge case: Convert.ToInt32 on non-numeric text would throw in both places. Probably earlier checks or input filtering already handle that, and it still needs a look. In the monthly condition the empty case is tested first, so the short-circuit avoids converting an empty string.

The existing test needs a new name and broader coverage. It should loop 45 and 0 through the yearly box and expect the new message. It should set the monthly day to 0 and expect "Day of the month is missing", and keep the weekly "No days have been selected" check along with the DialogResult.None assertion. Finally, it should switch back to yearly with day 12, send a WM_CHAR for 'M' through the control's WndProc by reflection, as the keyboard would, and confirm with BOKClick. The test then reads the News service's saved schedule from the database and asserts MonthNumber is 3, which pins down that the keyed selection actually lands as March.